When a message box form is reloaded with a new message, only the first five message labels are cleared, so lines six to eight of an earlier, longer message can stay visible under the new one. Also, in mode 4 the OK button reports "N" to the till rather than "OK", which MessageCallBack sends for an Ok result. The till should get one consistent answer for OK, and reloaded boxes should show only the new message.

SetTextOnMessageBox clears lblMessage1 through lblMessage5, sets _isDivBox and calls OnLoad. Labels six to eight keep their old text unless the reload happens to write to them, so a short message that follows a long one carries stray lines. The fix is to clear all eight labels before OnLoad. I do this rather than relying on OnLoad to overwrite every label, because OnLoad evidently does not touch labels it has no text for. In btnOk_Click, mode 4 writes "N" to the Orderman file. MessageCallBack writes "OK" for an Ok result, so the till's reading depends on which path handled the press. Writing "OK" in the button handler makes the two agree. I also update the doc comments, which described the old inconsistency.

The sibling message form has the same clearing code and the same mode 4 handler, so it needs both changes too, along with its comment about reply codes. The tests that tap btnOk in mode 4 expect "N" and now need to expect "OK". A test should also check that labels six to eight are empty after a reload with a short message.